With two players at a checkpoint, the wrong player gets removed when one dies. The checkpoint removes whichever player touched it last. Only the player who actually died should be replaced, and the other should stay in play. Non-player colliders should also stop opening the flag.

Right now resetCheckPoint destroys Parent, which OnTriggerEnter2D overwrites with the root of whichever grab entered most recently. If goober A enters and then goober B enters, A's death destroys B, not A. The fix is for die() on grab to hand itself in, so the reset destroys dying.myParent.gameObject. I prefer that to storing more state per slot, because the dying grab already knows its own root. The closeFlag trigger and the respawn at point1 stay as they are. In OnTriggerEnter2D, the player1/player2 slots fill with whatever collides, even when theGoober (probably the grab on the collider) is null. So I'm guarding both branches with theGoober != null, and a stray collider no longer opens the flag or takes a slot.

The test should send two goobers into the point and kill the first. It should then check that the first is gone and the second still exists. It should also check that the trigger sequence now starts with two openFlag entries.